The GetOpt tests are split into two [Fact] methods that exercise the same option parser. That split is more test overhead than the coverage needs. Fold them into one test that still covers all current behaviour: a value in the next word, a value in the same word, and grouped letters. The same folding is being done across the test suite.

Today GetOptTests has ReadsTheProjectUpdaterCommandLine and TakesGroupedLettersAndValuesInTheSameWord. The first parses "-s /tmp/settings -u" with "us:". It checks 's' with Text "/tmp/settings", then 'u' with a null Text, then -1. The second parses "-sn -p5000 -m room2" with "snp:e:m:". Both drive the static GetOptions and read the static GetOpt.Text, so state carries over between calls.

I'll keep the first body, mark it with a comment as the project updater's command line, and reassign args to the second array in the same method. The method gets a name that covers both cases: a value in the next word or in the same word, plus grouped letters. This only works if GetOptions resets its internal position once the first array returns -1, so that the new args start at the beginning. The separate tests probably already relied on that, but I should check. Every assertion stays the same, including the -1 at the end of the first sequence, so the single test still pins down next-word values, same-word values ('p' with "5000") and grouped letters.